The generated report mislabels and mixes up the Y-direction results. In the confined ("kusatılmış") section, the table of +Y values sits under the heading "KUSAT -X", and the −Y table sits under "KUSAT +Y". In the column strength check, the +Y table is filled with the −Y moments and the −Y pass/fail flag. A reader cannot tell which direction a result belongs to, and the +Y check may be reported wrongly. Each heading should name the direction of the table under it, and the +Y table should show +Y data. The report layout built elsewhere in the project has the same mix-up and needs the same fix.

The confined section is built in a fixed pattern. It adds a chapter heading with addChapterAtLeast, creates a grid, fills it from one of the FAB2015.CKusatilmisGlobal hashes, and appends the grid to the document. The heading strings are one step out of line with the grids they introduce. "KUSAT -X" comes right before dataGridViewKusatilmisPlusY, which is filled from hashKusatilmisPlusY. "KUSAT +Y" comes before dataGridViewKusatilmisMinusY. This is probably a copy-paste slip. The fix is to make each heading match the hash that fills the grid below it: "KUSAT +Y" before the PlusY grid and "KUSAT -Y" before the MinusY grid. I also want to check the heading before the −X grid, since the strings appear to have shifted by one.

The strength-check block has a similar mistake. The else branch builds rowString for dataGridView1Plus. Its moment cells use MraMinusY, MrüMinusY, MriMinusY and MrjMinusY, the two sums are built from those fields, and the last cell is yesOrNo(diffMinusY). I could rename the grid or move the rows into a MinusY grid, but the grid's name and where it sits in the report both say it holds +Y. So the data has to change, not the grid. I will switch every moment field, both sums and the flag to their PlusY versions together. The sum cells and the flag cell must stay from one direction. The flag is a precomputed value and is not recomputed from the sums next to it, so mixing directions would show a result that contradicts the numbers beside it. The explanatory comment should also name the PlusY fields, using the worked example MrjPlusY = 50000 and MriPlusY = 25000, which gives 1.2 × 75000 / 1000 = 90.00.

The report code in the App.Reporting namespace builds the same 14-cell row and has the same MinusY references, including its comment about diffMinusY. It needs the identical change, or the two outputs will disagree. I should also look at the matching −Y branch or grid in both places to confirm it really reads the MinusY fields and was not swapped the other way. Fixing only one side would hide the problem rather than solve it.

A test should use a column whose PlusY and MinusY values clearly differ, with diffPlusY and diffMinusY set to opposite values. It should check that the +Y table shows the PlusY moments, 90.00 for the example above, and the diffPlusY yes/no. It should also check that the headings appear in the order "KUSAT +Y" then "KUSAT -Y", each directly before its own grid.